Across the client library, the code is full of redundant casts, where a value is cast to the type it already has. They clutter the code and raise analyzer warnings. Here that means the EDM designer's column mapping. The cleanup should leave behavior unchanged.

In the EDM designer's column mapping, `lU2_EDM_Column.IsNullable` is assigned `(Boolean)lU2Column.IsNullableAsBoolean` and `Precision` is assigned `(Int32)lU2Column.Precision`. Both casts are redundant only if the source properties already have exactly those types. I believe they do: `IsNullableAsBoolean` is a plain bool, and `Precision` is an int. I still need to check their declarations, because if either one is nullable, or a wider type such as long, dropping the cast would either fail to compile or hide a real conversion. The neighbouring assignments, such as `Scale`, already assign directly, so doing the same here makes the block consistent.

The same cleanup applies to the other files that carry identity casts, such as uint literals and casts of null to string or byte[]. For those I have to make sure that removing a cast of null does not make an overloaded call ambiguous. For a test, I want the build to pass with no new warnings and the generated column metadata to stay the same.